Several UI tests read grid cells by passing a plain field name string to GetRowCellValue and GetRowCellDisplayText. The grid view the tests run against probably does not reliably support that form, so these lookups break the tests. Cell reads in the tests should go through an API form the view does support. The tests should check the same values as before, so they keep covering the memory-object and project screens.

In this test, after clicking b_ReCalc_Click, I find the row of View_Obj whose Name_Obj is "Блок описания БД". I use its Id to look up the ObjInMem in T_ObjInMem. Then I assert that IsRigth is true and that the Size_Obj display text equals o.Size_Obj.ToString("X"). All three cell reads pass a field name string. The view behind ColumnView here probably lacks that string overload or handles it differently. The column-based overload is the form I trust, because the test already relies on v.Columns["BegAdr_Obj"] when it builds the RowCellClickEventArgs. So I look the column up through v.Columns[...] and pass the column object. That keeps the test's meaning the same. It also avoids adding a helper that would hide what is being read.

The same pattern appears in other test files: the project picker with its Idx detail view, and the browser's Focus helper plus the VersView, RegView and ProView checks. They all need the same rewrite. In nearby tests other calls are also being replaced with ones that go through the real control surface. One example is the ButtonEdit click and another is ending a list cell edit with Enter. If a column name is wrong, v.Columns[key] probably gives null rather than throwing, so a typo would show up as a failed lookup. The test should still pin down the hex display of Size_Obj and the IsRigth flag.